At startup the demo limit falls back to a fixed value whenever the settings file has none, overriding any limit already set in code, such as by tests. In one startup path the counter is also never loaded. Both values should come out consistent at startup.

During startup the module reads DemoLimit from the Settings section with the literal "20" as fallback. Whatever DemoLimit already holds, for instance a value a test set before running startup, is overwritten whenever the INI key is missing. Passing CStr(DemoLimit) as the fallback keeps the existing value and still lets an INI entry win. I prefer this to dropping the read or changing the literal, because the INI override keeps working and the default lives in one place. Whoever declares DemoLimit probably needs a check that its initial value is 20, so normal behaviour stays the same.

Further down, the Else branch decrypts HexCode and sets TCount. The other branch only runs its error check and ends the program on failure. It never assigns TCount, so TCount keeps its previous value. I will set TCount from the decrypted HexCode after that check, so both branches leave the same state. A test should pin down that TCount matches the stored value on either path, and that DemoLimit survives startup when the INI has no entry.